Several test classes each carry their own copy of the same small helpers: one that makes a blank sprite of a given size, one that finds the visible collection-list rows, and one that counts how often a text appears in the log. The copies have already drifted. The settings tests make sprites with a different pivot from the scene builder, and they find rows by a different path than the menu tests. I want each helper to exist once, shared by all test classes, so that the tests agree on what a row or a test sprite is.

In the settings tests, `NewSprite` builds a sprite from a new `Texture2D` with its pivot at `Vector2.zero`. `Scene` already has its own private `NewSprite`, which puts the pivot at the centre. `Row(id)` looks up "RecycleScrollRect/Content" by name, reads the `UICollectionItem` on each child, and picks the single active one with the matching id. It never checks for a missing component, so a child without `UICollectionItem` would throw instead of being skipped. `MenuTests` has a stricter `Rows()` that goes through `UICollectionManager.SharedInstance.RecycleScrollRect.content` and drops nulls and inactive rows.

I plan to move `Rows()` up into `GameTest` as a protected static and write `Row(id)` as `Rows().Single(r => r.CollectionId == id)`. That way the settings tests inherit the null filtering and use the manager's own reference instead of a name lookup. For sprites, I make `Scene.NewSprite` public and call it from the settings tests, rather than keeping a second copy in the base class. The centred pivot should not matter in these tests: one checks the `rect.width` of the saved level image, the other checks sprite identity with `Assert.Same`. Neither looks at the pivot, but I'll confirm that nothing else in this file relies on a zero pivot. `System.Linq` then needs importing in `GameTest`.

The same cleanup covers `Count`. `CoinsTests` counts occurrences by splitting the log on the text, while `MenuTests` counts the lines that contain it. I'll keep the occurrence version in the base class and let `PlayTests` use it in place of its inline split. The two only disagree when one log line holds the text more than once, so the `MenuTests` assertions that go through `Count` or `Logged` still need a look.

No new test is needed; the existing settings, menu, coins and play tests should pass unchanged. The saved-image test should still see a 32-by-16 sprite, and row lookups should still resolve to exactly one active row per id.